When the progress page runs again, for example on Retry, the file and overall bars keep showing the previous run's percentages until the first step reports. Back stays available after the machine has started changing, so a user can leave the page while the apply keeps running unseen. The long-step indicator can also keep going after the job ends. Each run should start clean, and the page should end cleanly.

RunAsync resets its state at the start, but it writes filePercent and overallPercent straight to the backing fields. No change notification fires, so the bars stay stale until a step reports. The existing comment even says so. Going through FilePercent and OverallPercent fixes that at no cost. At the same point I also reset the back and cancel visibility for the new run. CanGoBack becomes true only when a back target exists (back is not null), and ShowCancel turns on, since a prior run may have changed both. In OnStep, the guard that clears CanCancel once the phase is between Applying and RemovingData should also clear CanGoBack. Leaving the page at that point would leave a machine change running behind another page, which the cancel refusal alone does not prevent.

In the finally block I call SetLongStep(false) before the requery, so the long-step timer and bar stop whether the job succeeds, fails or is cancelled. Every enablement change still needs CommandManager.InvalidateRequerySuggested to reach the buttons. Tests should pin down a few things. A rerun should raise change notifications for both percentages and start them at zero. Back should be disabled from the first applying-phase step onward. The long-step state should be off after a failure.